In the invoice file validator's Validate method, the local FileValidationResult is named errorMessages, yet it holds the file, its content type and whether it is valid, not messages. The point-transaction validator likewise has a private helper named after invoices. These misleading names make the validation code harder to read and maintain. Names should match what they hold, with no change in behaviour.

Validate builds a FileValidationResult for the given file. For a ".csv" extension it sets ContentType.Csv and adds a CsvFileValidationRule. For ".xml" it sets ContentType.Xml and adds an XmlFileValidationRule. For any other extension it reports "MigrationData.skippedFile" through the validationResultBuilder, marks the result Faulty and not valid, and returns early. Otherwise it runs each rule, storing the rule's return value in IsFileValid, and returns the result. The local variable is called errorMessages, but it never holds messages; those go to validationResultBuilder. The object is a per-file result, so I'll rename the variable to fileValidationResult everywhere it is used in the method. That name says what it is and matches the type. In the point-transaction validator I'll rename ValidateInvoices to ValidatePointTransactions, since it takes PointTransactionImportModel items. It is private, so only the call site in the same class needs updating.

This is a naming-only cleanup. The extension checks, the rules that get added, the skipped-file message key and the returned values all stay the same. I won't touch logic in the same pass, so the rename stays easy to review. The existing tests for the csv, xml and unsupported-extension paths should pass unchanged. They should still pin down the ContentType and IsFileValid values for each path, and confirm that the skipped-file message is added only for unsupported files.